Dialog outcomes across the POS pages still use OK/Cancel/Continue values, while the dialog framework the pages run on reports Yes/No/Close. The scan-pay settle dialog should recognise a successful child scan-pay dialog and report success upward in the framework's own terms.

Today SettleScanPayDialog opens ScanPayInputDialog and, elsewhere, BeginScanPayDialog through AlertDialog.ShowDialog. It checks whether the result equals DialogResult.OK and, if so, closes itself with OK. The shared `DialogResult` name probably resolves to the WinForms enum in places, or to a mix of types. So success values are read in a different vocabulary from the BootstrapBlazor DialogResult that BaseDialog and ShowSettleDialog work with. I am mapping OK to Yes here rather than keeping OK through some alias, because the callers need the same value the children close with. The whole codebase has to move together: the settle flow in Cores, the booking and ticket-out dialogs, and the gift-card dialog.

The two scan-pay children must now close with Yes. Otherwise this check never fires, the success is silently treated as a dismissal, and the settle dialog stays open; I still need to check them. WinForms file pickers keep their own fully qualified DialogResult.OK. A test should confirm that a successful scan pay closes the settle dialog with Yes and that the checkout caller reacts to it.